The lock's application version is labelled "Firmware" on one locksmith page and "Software" on another, so the two screens format the same number differently. Only one of them shows the "unknown" text when the version is missing or reads 0.0.0. Both should behave the same way.

FirmwareVersionValueConverter only does its extra handling when the category is FirmwareVersionCategory.Firmware. For string input it checks whether the extracted version is valid. For a SoftwareVersion it treats "0.0.0" as absent and shows the "unknown" text. One page binds FirmwareVersion with the Firmware category. The versions grid binds SelectedLockSoftwareVersion with the Software category, which never reaches that branch. So a missing application version probably shows differently there. The cause is two names for one concept. I'm folding them into a single Application category rather than widening the check to accept both, which would keep the ambiguity alive.

The converter's two category checks move to Application, and both callers switch to it. The enum in FirmwareHelpers and any other users, including ExtractFirmwareVersion's own category handling, still need a look. Bootloader keeps its own path. Tests should check that Application turns "0.0.0" and invalid strings into the unknown text, and that Bootloader output is unchanged.